Calling RemoveLastInnerBoundaryAsSimpleArea on a donut that has no inner boundaries left, or walking the parts of a new feature with no geometry, should give a plain "nothing there" answer: null from the removal and false from the iterator's first Next. Callers need this to drain holes or parts in a loop without special cases.

In the donut test, GetInnerBoundaryAsCurveAt(1) already throws FMEOException for an index past the end. RemoveLastInnerBoundaryAsCurve then takes off the only hole, a 4-point line, so the donut probably has no inner boundaries left. I need to check what the simple-area variant does in that state. If the wrapper builds a managed object around whatever the native call hands back without a null check, it could fail here instead of returning null. The same concern applies to GetPartIterator(false, false) on a feature from session.CreateFeature() whose geometry is probably empty.

I want null rather than an exception because "remove last" on an empty collection is the normal way a drain loop ends. An out-of-range index in GetInnerBoundaryAsCurveAt is a caller mistake, which is a different case. I'll review the wrapper paths for both calls and handle an empty native result by returning null or false. Tests should pin the null after the last hole is gone and the false first Next on an empty feature's part iterator. The empty feature's GetGeometry() call should also succeed.